Running an inline VBScript through the validation helper doesn't work. Script text is never written to a temp file, and when a script file path is passed, a made-up TEMP path is run instead. The exit code can also be read before the script has finished. Validation scripts should run reliably and report a correct exit code.

Right now the helper writes the script to a temp .vbs file only when File.Exists(script) is true. That is the case where script is already a file path. So it writes the path text into the temp file and then points script at TEMP joined with that path, which is a location that probably does not exist. Inline script text skips the write entirely. The condition is inverted. The fix is to write when the file does not exist and then run vbsFile itself, the file just written, instead of building a new TEMP path. A file path that exists is then passed through untouched.

The second issue is that after process.Start() the code only reads StandardOutput to the end before reading ExitCode. End of stream does not guarantee the process has exited. I add WaitForExit() after the read. Reading output first still avoids a pipe-buffer deadlock. A test should cover both an inline script and an existing file path, checking that the exit code matches and that the temp file is deleted afterwards.